When a user changes their own password while their chat is still locked, the stored chat key wrap is left as it was, still sealed for the old password. At the next sign-in, the new password cannot open it and the chat stays unusable. The password change should carry the chat access over to the new password.

Today `ChatKeyService.WrapForPassword` re-wraps only from `ChatCrypto.SharedKey`. That value is null while the chat is locked or after Initialize, so in those states the method returns the existing wrap unchanged. Both password-change paths call it: the profile page with `MyProfileNewPassword` and the window view model with `NewPassword`. Both also have the old password at hand but never pass it. So a locked user ends up with a wrap that only the old password can open. I'll add an optional old-password parameter. When `SharedKey` is null, the method opens the existing wrap with the old password and seals the key for the new one. If that yields nothing, it falls back to returning the existing value as before.

Making the parameter optional keeps other callers unchanged, such as creating new master users. Both change-password sites need to pass `OldPassword` and `MyProfileOldPassword`. A test should lock the chat, wrap a random key for "alt", re-wrap it for "neu" with "alt" as the old password, and assert that unwrapping with "neu" returns the same key.